When the purchase-order import fails partway, the QuickBooks session it opened is never closed. If building the request throws, or QuickBooks returns one of the failing status responses, the method returns -1 or -5 and leaves the session and connection open. Later imports then run into a session that is still held. Every exit after the session opens should end the session and close the connection. The existing return codes and error messages should stay exactly as they are.

Right now `sessionManager` is declared as a local inside the inner try, just before `OpenConnection` and `BeginSession`. That puts it out of scope in the catch handler that shows `ex.ToString()` and returns -5. The two status-check branches that show "Status Code:" or "Status Severity:" return -1 directly. The comment next to the session setup even admits it: if anything throws first, the handler returns without ending the session. Between opening the session and the status checks there are several hundred lines of request building, so there is plenty of room for an exception to skip cleanup.

A finally block looks tidy, but the normal path probably already ends the session somewhere after the status checks, and I don't want to end it twice. So I'll handle the exits that leak. I'll declare `sessionManager` as null before the inner try so the catch can see it, and keep the assignment where it is. Each -1 branch gets `EndSession` and `CloseConnection` before it returns. I'll update the comment to match.

The catch needs the most care. The exception may come before `sessionManager` is assigned, so I check for null. It may also come after `OpenConnection` but before `BeginSession` succeeds, and then `EndSession` itself would throw. I wrap each call in its own empty try/catch. That way `CloseConnection` still runs, and a cleanup failure can't hide the original exception, which is still shown and still returns -5. I'll test three cases: a forced failure status, where the method returns -1 and a following import can open a session; an exception in the middle of building the request, which returns -5 with the session released; and an exception before the session opens, which returns -5 without a second error.